The magnet code uses cryptic local names: `harv`, `icv`, `mind` (which reads like "mind", not "minimum distance"), and a throwaway `w` that exists only to be serialized. The same habit appears elsewhere in the mod, with names like `Msg_`, `apos`/`arot`, `max0`/`max1` and tuple fields `ii`/`ff`/`ss`. Anyone debugging why a bot magnet pulled no coins has to decode these names first. I'd like the locals renamed so they say what they hold. This is purely a readability pass. Behaviour, log output meaning and network messages must stay exactly as they are.

In the magnet pickup path the host builds an empty `Msg.Magnet` writer into `w`, turns it into bytes `d`, and sends them reliably to the guest's peer. `w` is never used again, so I can chain the construction straight into `Bytes()` and keep only `d`. `Net.Send` needs both the array and its length, so `d` has to stay.

In the bot pull routine, `harv` holds the `Harvester` found under `gm.vm`. `icv` is that harvester's `icv2` collector, or the result of `FindObjectOfType<ItemCollectorV2>()` when none is found. `mind` tracks the smallest horizontal coin distance for the diagnostic log, and starts at 9999 so that value survives when there are no coins. I'll rename these three to `harvester`, `collector` and `nearest`. Every use has to change with them: the null check before the fallback, the `TestLog` message, the early `return 0` when there is no collector, and the `GetItemValue` call under `Loot.ShareLoot`. The log text still reads `harvester=`, `collector=` and `nearest=` with the same values and format, so anyone grepping logs sees no difference. I considered going further, such as pulling the collector lookup into a helper, but that is a structural change. I want this pass to be rename-only so it is trivially reviewable.

The same treatment applies in the other files. `Msg_` becomes a mode- or arcade-specific builder name. `BellyFrac` becomes an eye-height name, `tyaw` becomes target yaw, and `apos`/`arot` become the last-sent pose. `max0`/`max1` become old and new max, and the prefs tuple fields get real names. Callers of `Msg_` have to follow in each file, and I should check for any reflection or string lookups of these names, though they're probably all private.

There is no behaviour to pin down beyond what a build already proves. A smoke run should still show the magnet message reaching guests and the bot magnet log line with identical fields.